The draw-package loop in the UI compares award_type against the raw literals 6, 5 and 4. Readers cannot tell that these mean hero, equip item and prop item awards, and a change in the award type values would silently break the filter. The checks should say what they mean.

The loop walks the draw package records. It skips hero awards (type 6). It collects equip item records (type 5) into draw_equip_record_list, ignoring nulls and duplicates. It looks up prop item records for type 4. The behaviour is right, but the magic numbers hide the meaning, and nothing ties them to the award type definitions used elsewhere. I want each comparison to name its award type directly. The AwardType enum already has AWARD_TYPE_HERO, AWARD_TYPE_EQUIP_ITEM and AWARD_TYPE_PROP_ITEM. I compare against those members cast to int, because award_type is an integer field.

The one thing to confirm is that the enum members really map to 6, 5 and 4. If they do, behaviour is unchanged and nothing else needs editing. A test should feed a record of each type and check three things: heroes are skipped, equip records are added once each, and props are looked up as before.